Two model instances whose TransactionPromotionalMessage lists hold the same elements can get different hash codes. Equals can also throw when only one side has a null list. Equal objects should hash alike, and comparing against a null list should simply return false.

Right now GetHashCode mixes in TransactionPromotionalMessage.GetHashCode(). That is the list object's own hash, so the value depends on which List instance is held and not on its contents. Equals, though, uses SequenceEqual for this property, so two objects can compare equal and still hash differently. That breaks dictionaries and sets. In Equals, the first check short-circuits when both references are the same, including both null. When this side is non-null and input's list is null, SequenceEqual gets a null argument, which throws instead of returning false.

I'll guard input.TransactionPromotionalMessage for null in Equals. In GetHashCode I'll fold in each element's hash in order, using 0 for null elements. That keeps the hash order-sensitive, matching SequenceEqual. Sorting or XOR would let reordered lists collide, which is fine for hashing but looser than needed. An empty list now adds nothing, the same as a null list. That is allowed, since unequal objects may share a hash.

ResponseActions also uses GetHashCode; what type it is and how Equals compares it still needs a look.

Tests should check that equal-content distinct lists hash the same, and that Equals with a null input list returns false without throwing.